The column filter setup in this control builds its display-value maps for the status, pause and shadow-status columns in a local dictionary called just `d`. The same one-letter name appears in three separate branches. A reader has to trace each block to see that the dictionary maps stored filter values to the labels shown in the popup. The local should be renamed so its purpose is clear where it is declared. Behaviour must not change: the same keys, labels, column registration and popup forms. The goal is only to make this filter code easier to read and maintain.

Each of the three branches follows the same pattern. It sets `FieldMappings` on `filterMultiSelectType`, then checks whether `filterDisplayValueMaps` already has an entry for `filterMultiSelectType.ColName`. If not, it creates a `Dictionary<string, string>` named `d`, fills it and adds it under that column name. After that the branch creates the popup. The status branch maps the integer values of `StatusAll.ST_REVIEW`, `ST_REJECT` and `ST_NORMAL`, as strings, to `RENNOTIA.Model.ModelService.GetValue.StatusValue(...)`, and adds "0" for "本地新增". The pause branch maps "0" and "1" to `AppSetting.IdeaPauseFalseString` and `AppSetting.IdeaPauseTrueString`, and opens a single-select form. The shadow-status branch reuses the three status entries and adds "NULL" for "(无)".

The problem is readability. `d` says nothing about the dictionary's role. It is a lookup from the raw value stored in the column to the text the user sees in the filter. That is what the outer map name, `filterDisplayValueMaps`, already hints at. `displayValues` fits: it matches the outer map and shows that the values are display strings. Each `d` is declared in its own braced `if` block, so the three declarations don't clash. The same name can be used in all three blocks without collisions or shadowing problems. The same unclear naming shows up elsewhere, for example a `dic` that collects the online states present in a selection. I am giving that one a descriptive name too, so both places read the same way.

The code suggests another option. The status and shadow-status branches build almost the same dictionary, so I could pull the three shared entries into a helper or build the maps once in a table. I am not doing that here. The extra entries differ ("0" in one, "NULL" in the other), and folding them together would change code structure and might change the order in which entries are added. Insertion order is not something I want to disturb without checking how the popup forms list the entries. A rename only is easy to review, and it can't change behaviour.

There are a few edge cases to keep as they are. The `ContainsKey` guard must stay, because a second `Add` with the same column name would throw. Every key string must stay the same: "0", "1", "NULL" and the casted enum values. The popup forms probably match these keys against the data to decide what to show. Which form each branch uses also stays the same, including the single-select form for pause, whose comment explains that pause has only two values. Nothing outside these blocks refers to the local, so no other code in this file needs to change.

As for other changes, the name is local to each block, so callers and the public surface are not affected. I'll search the file for other one-letter dictionary locals in nearby filter branches. That way the naming is the same throughout and a lone `d` is not left behind.

A test mainly needs to confirm that behaviour is the same. For each of the three columns, `filterDisplayValueMaps` should contain exactly the expected key/label pairs after the popup is first opened. Opening the same column filter again should not throw and should not change the map. I would also check that the pause column still uses the single-select popup and the other two still use the multi-select popup.